The hero-job tests are split across two test classes. The second class carries a full copy of the first one's setup and helpers: entering the hub, reading props and goods, giving drops through a sync push, clicking a UI object by its path, answering a message box, and waiting on a condition. Every fix to one copy has to be repeated in the other, and the two copies can quietly drift apart. I want the tests in the second file to be part of the same test class and to share the single set of helpers, with no duplicated setup code left.

Right now HeroJobTests2 is its own class in the "Game" collection with its own GameFixture field and constructor. It also redefines a long list of helpers. EnterHub closes pages down to the bottom, when GrowFun.Ins exists and a MainPage is open, before calling game.EnterHub. Player, Prop and GoodNum read from growFullPlayer. Give builds an UpdateData, pushes it with GrowNet.PushSyncInstData and waits up to 10 for the echo. PathOf builds a sibling-indexed path, and Click runs "click <path>" and then waits 0.2 frames' worth. Answer clicks yesBtn or noBtn on the topmost UIMessageBox, and Wait wraps game.WaitFor with 10. The other test file holds the same setup, and this copying is the whole problem.

Two fixes suggest themselves. One is a shared base class. The other is to make HeroJobTests partial and have this file's body join it. The partial route is smaller. The [Collection("Game")] attribute and the constructor stay in one place. The second file declares only `public partial class HeroJobTests` and deletes its own copies, and a comment says where the constructor and helpers live. HeroJobTests itself needs the partial modifier as well.

I need to check that helpers this file still defines, such as Page<T>, are not also defined in HeroJobTests.cs. If they are, the merged class gets duplicate members and won't compile. I also need to check that the helper signatures there match the way this file calls them. Any difference in PathOf's "#n" suffix or the 10 timeout would quietly change behaviour. Test method names must not collide across the two files either. There is no new behaviour to test. The check is that the project builds and that every test from both files is still found and passes under the one fixture collection.